In the tilted-floor pour code, the local holding the RV floor's up direction is named `reckoned`, which says nothing about what it is. The log line and the angle-shift arithmetic read poorly because of it. It should get a name that says it is the floor's up vector, with no change in behaviour, so the pour logic is easier to follow and check.

The prefix rotates world up by the `away` rotation into a vector called `reckoned`. That vector is the up direction of the tilted RV floor. The code takes the angle between the pourable's forward axis and world up, subtracts the angle between that axis and the reckoned vector, and adds the difference to AngleFromUpToPour. The log message also uses the same vector to report the floor's tilt as its angle from world up. The name `reckoned` does not say which "up" it is, so the worked example in the comment (70, 60, 65 → 75) is harder to map onto the code than it should be.

I am renaming it to `floorUp` and changing only the name. That covers its declaration, its use in `shift`, and its use in the tilt log. The arithmetic, the `original` value the postfix restores, and the once-per-pointer logging through `_noted` stay as they are. Nothing else should depend on a local's name. Renaming is all that is needed here; restructuring the shift would add risk for no gain. A test should only confirm that shift and the logged tilt are unchanged for a given floor rotation and axis.